Two local variable names in the user management form no longer describe what they hold. The grid of users is loaded through a variable named after an unrelated "APR" table. The password reset stores a freshly generated random password in a variable called "default". Rename both so the code reads correctly, without changing behaviour.

In the load routine, `b_Login.GetAllUser()` returns a DataTable that is bound straight to `dgvUser`, yet the local is called `dtAPR`. That name was probably carried over from another form and suggests the wrong data. In the reset handler, six random bytes come from `RNGCryptoServiceProvider`, are Base64-encoded, and are passed MD5-hashed to `b_Login.ResetPassword`. The plain value then appears in the success message next to `GetWordByCode("W0645", ...)`. The Chinese comment already says each reset produces a random password to give to the administrator. So `strDefaultPwd` misleads a reader into expecting a fixed default. I'll use `dtUser` and `strNewPwd`.

Both names are locals, so nothing outside their methods refers to them. I can rename them in place without a wider search, and I'll leave the hashing, the message text and the `_AddCompleteUser` call as they are. No new test is needed because behaviour does not change. If the reset flow has a test, it should still confirm that the password shown in the message is the one whose MD5 is stored, and that each reset gives a different value.